Eden does not yet load the P1 algorithm plug-ins that sit beside Eden.exe. Scripts that depend on them are not available after login. They should load automatically at startup without slowing down the login. The code that runs after login should be able to rely on them being ready.

Today the main form constructor wires up loginManager's OnLoginStarted and OnLoginCompleted events, calls loginManager.Initialize(), and then hooks Shown. Nothing starts the algorithm runtime, so the P1 plug-in assemblies are never brought in. Those assemblies are being cleaned up in parallel. Their stale Eden.* and Telbetix usings are dropped. A small shared file supplies the message-box code constants that some scripts refer to under other names, such as WiadDlg, MsgBoxIcon and Skrypter.M_YESNO, so the plug-ins can build against QualaTro.Algor.

I start the runtime here with AlgorRuntimeFactory.Create().Initialise(), placed right after loginManager.Initialize(). The intent is that it loads in the background while the user logs in, so I am not blocking the constructor on it. The risk is a race: code after login might touch an algorithm before loading finishes. That is why PostLoginHelper should call EnsureInitialisation, and I still need to confirm it does. A test should check that the post-login path waits on initialisation. It should also check that a missing or failing plug-in folder does not break login.